The SQL Server restore code is hard to follow because several locals have names that say little or mislead. The header query result is a one-letter variable. The verification loop uses a variable that differs only in case from the outer `servidor` that gets the chosen server. The name held during the rename swap is called "live" even though it ends up as the preserved old database. I want these names to say what they hold, so the restore flow can be read and reviewed safely. Behaviour, messages and logging must stay exactly as they are.

The restore routine has three stages. First it reads RESTORE HEADERONLY on each candidate server. It stores the rows in `s`, reads `ServerName` and `DatabaseName` from `s[0]`, and adds `(candidato, propio)` to `capaces`. Next it orders `capaces` with matching instances first. It tries RESTORE VERIFYONLY on each one and stops at the first success, which it assigns to `servidor`. Later, when it restores over an existing database, it renames `copia.Base` to `copia.Base + "_anterior_" + sello`. It stores that name in `viva`, renames the temporary database into place, and on failure renames `viva` back. On success it reports `viva` as `r.BaseAnterior`.

The code works. The problem is the names. `s` tells a reader nothing about what comes back from the header query. The verification loop deconstructs each tuple into `Servidor`, capitalised, and then writes `servidor = Servidor;`. Two locals that differ only by case, one being the loop variable and one the outcome, invite a slip that the compiler would happily accept. `viva` suggests "the live database". After the first ALTER it actually names the database being set aside, which is why its value is built with `_anterior_` and ends up in `BaseAnterior`. Someone reading the success path sees the live name reported as the previous one.

I'll rename `s` to `cabecera`, since it is the backup header. I'll rename the loop deconstruction to `candidato`, matching the term the header loop just above already uses for the same kind of value, so both loops read alike. I'll rename `viva` to `anterior`, which lines up with the suffix and the result property. I considered keeping `Servidor` and only renaming the outer `servidor` to something like `elegido`. The outer variable is probably referenced in many later places, though: the rename steps, the messages and `r.Detalle` all use it. Touching the loop variable is the smaller, more local change. The rollback comment about putting "the live database back" still reads correctly, because at that moment the database under `anterior` is the one still in service.

Reusing `candidato` in the second foreach is fine as long as the header loop's `candidato` is scoped to its own sibling loop and nothing in an enclosing scope declares the same name. The compiler will confirm that. The tuple's element names, including `Propio` used in the ordering, are untouched. Only the deconstruction target changes, and the discard stays. Every interpolated message, both in `motivos` and in `Registro.Escribir`, keeps identical text. Only the variable feeding it changes. `CancellationToken.None` on the second rename and the rollback remains as it is.

The same cleanup fits elsewhere in the project and belongs together. In the scheduler, the loop variable `g` that walks planned times becomes `siguiente`. In the Postgres restore, the per-file loop variable `ficheros`, which is singular in meaning, becomes `fichero`, and the set `en` of taken names becomes `ocupados`. None of these alter logic. I should search for any other leftover short or misleading locals in these files, but only rename where the meaning is clear.

Since behaviour must not move, tests should pin the observable outputs. When the first server in order fails verification and a later one succeeds, the chosen server should be that later one. Each failure should add a `motivos` entry of the form "server: first line of the message". For a restore over an existing base, `r.BaseAnterior` and the text in `r.Detalle` should carry the `_anterior_` name. If the second rename fails, the original database name should be restored and the temporary database dropped.